The social UI builds its layout from magic numbers and mismatched constants. Detail lines use a bare font size of 13 in several places. The player-pick list subtracts the rank icon's size when it sizes row text, but those rows show a check mark, not a rank icon. We want shared constants used consistently, so sizes stay in sync and each width reflects what is actually drawn.

In the social list renderer, the player-pick rows put a check mark at AvatarLeft through AddCheckMark. Their text width is still computed as rowWidth minus TextLeft minus RankIconSize minus 16. That only works while RankIconSize happens to match the mark's size. It is the wrong dependency: if the rank icon changes, these rows' text width changes for no reason. I'll subtract MarkSize instead, which names what actually takes up the space. I should check that MarkSize is the value AddCheckMark really uses, and whether it differs from RankIconSize. If it does, the visible text width shifts slightly and long names may truncate differently.

The second problem is the literal 13 for detail text. It appears in CreateText for the plain detail line and in DetailLine.Create for the level/place line. The conversation page in the other window uses it too. Pointing all of these at SocialUiFactory.DetailFontSize keeps detail text uniform and lets it be tuned in one place. That constant should equal 13 so nothing renders differently. The rest of this cleanup is in the same spirit: pivots written as literal vectors become named constants, frame sizes use PartyMemberView's dimensions, and misleading names such as ConversationHeaderHeight and sessionId get accurate ones. A test or visual check should confirm that detail font sizes are unchanged and that pick-row text doesn't overlap the check mark.